The entity model is being retyped. Bom.Type and MeasureUnit.Type are to be exposed as their enums, and several id properties such as CustomerId and FluteId as their real nullable or integer types. Call sites in the BOM view models still cast enum values to int and wrap ids in int? casts. Once the entity types change, those casts either no longer compile or are redundant noise. The BOM add/edit view model should compile cleanly against the new types and compare and assign the enum values directly. Its behaviour must not change: prototype lookup, default BOM type and the customer check all stay the same.

Right now the BOM view model treats Bom.Type as an int. The two prototype lookups query DbContext.Boms filtered on OriginalBomId and on x.Type == (int)BomTypes.PrototypalBom. The BomAddViewModel constructor assigns (int)BomTypes.StandardBom to Model.Entity.Type. The customer check further down wraps Model.Entity.CustomerId in an int? cast before calling IsNullOrZero. When Type becomes BomTypes, comparing it against an int in a LINQ expression and assigning an int to it no longer compile. The int? cast on CustomerId only makes sense if that property was not already nullable, and it is redundant once it is int?.

The fix is to drop the casts and use the enum and nullable types directly, not keep int conversions around the new types. Entity Framework maps enum properties to the underlying column, so the queries against Boms should still translate to the same SQL. The .Select(x => (int?)x.Id) projection stays as it is. It exists so FirstOrDefault yields null when nothing matches, which the HasValue checks rely on, and Id itself is not being retyped. For CustomerId, IsNullOrZero has to accept int? directly. That probably already holds, given the old code called it on an int? value.

The same cleanup runs across other view models and models: measure-unit Kg comparisons, FluteId projections, pallet father lookups and additional-field RecordId comparisons. Any remaining int comparisons against these properties elsewhere still need a sweep. A test should pin down that a new BOM defaults to StandardBom and that a prototypal original BOM is still found. It should also check that a null or zero CustomerId still skips the customer lookup.